The OrderManager and Order classes are cluttered with explicit casts that add nothing. Examples are the cast of a new List to IList, object casts on string.Format arguments and event senders, and a Decimal cast on an int product. Together they make the sample hard to read. The code should read like idiomatic C# and keep exactly the same behavior, so the sample stays a clear reference.

Right now Initialize casts a new List<Order> to IList<Order>. It also builds the timer with an explicit TimerCallback delegate and a null cast to object. TimerCallback raises orderReady with this cast to object, and it builds the name by casting DateTime.Now.Second to object before concatenating. When orders are created, index * 1000 is cast to Decimal. ToString boxes Orders.Count by hand, and Order.ToString casts Name to object. None of these casts changes meaning. A List converts implicitly to IList, method groups convert to the delegate type, and null matches the object parameter. String concatenation and the single-object overload of string.Format take value types on their own. An int converts implicitly to decimal.

I am removing the casts rather than rewriting to interpolation, because that keeps the output formatting identical. One edge case: index * 1000 is still computed in int before it becomes decimal, exactly as before, so any overflow behavior does not change. The comment in Order about a null name giving "Order class: " still holds. A test should pin the ToString strings and the "Timer " prefix on the event name.